The chat readers do not agree on what a conversation's title is called. Some code sets Display, while other code, such as the phone import, already reads Name. The Google Chat reader should set the conversation title under the same name as everything else, so the readers build and consumers find the title in one place.

In the Google Chat reader, each conversation's title goes into ChatConversation.Display. It comes from the group info's "name" and falls back to the members' names (or emails) joined with commas. When that title is empty, the directory name is used instead. The rest of the project is moving to Name for this, for conversations and people alike. The Slack, Teams, RSMF, iMazing and phone import readers all switch over, and PhoneImport already reads conv.Name when splitting conversations. So Display here is now a stale reference.

I am renaming the property in place instead of adding an alias, so there is one name for the title. The title logic stays the same, including the edge case where there is no info name and no members. In that case string.Join returns an empty string, and the Length check still swaps in dirName. A test should cover three cases: a conversation with a "name" in its info uses that name; one without it gets the comma-joined members; one with neither gets the directory name. The test should check all three through Name.